The UI project no longer builds against the current license library. The license-detection startup flow, and several other screens, refer to members of LicenseDetectStateEnum and LicenseModeEnum by names that the library's enums no longer define, such as NotLogin, LoginFailed, Success, Normal and Custom. The names are also inconsistent from file to file. Every reference should use the member names the library actually exposes, and the startup flow should behave exactly as it does today. This matters because the app cannot be built or shipped until the references resolve.

The startup flow begins by asking MyLicenseManager.DetectLicenseAccessPermissionAsync for a state. If that state is neither "not logged in" nor "login failed", it reads the account address and fetches the profile. A profile error or an empty userId forces the "login failed" state. It then loops while the state is one of those two. In the failed case it shows the activation dialog for the current mode, passing the other mode as the alternative. In the not-logged-in case, but only in the normal mode, it opens LicenseActivationDialog for a manual sign-in. After the loop, any state other than success is logged as a warning. The logic is fine. The problem is that every enum member this file names (NotLogin, LoginFailed, Success, Normal, Custom) is missing from the enums, so the file does not compile.

The library's enums appear to define NotAuthorized, ProductNotFeasible, Viliable, NoAnyLicense, NotCertified and NONE on the detect-state side. On the mode side they appear to define Personal and Enterprise. Related enums also changed, for example HttpErrorStateEnum now has Non, NotAccept, ServerResponseTimeout, NetworkError and ConnectionRefused. "Viliable" is an unclear spelling, but it is probably the member the enum actually declares, so I reference it as written rather than invent a corrected name that would not resolve. I am not adding a compatibility layer, extension constants or aliases. The code points straight at the library's names, so a future rename surfaces as a compile error again instead of hiding behind a shim.

The mapping has to keep the meaning of each branch. NotLogin becomes NotAuthorized. That covers the initial default of detectResult, the guard before the profile fetch, the loop condition, and the manual sign-in branch. LoginFailed becomes ProductNotFeasible. That covers the forced state after a profile error, the loop condition, and the activation-dialog branch. Success becomes Viliable, both where the profile is re-fetched inside the loop and where the final warning is gated. For modes, Normal becomes Personal and Custom becomes Enterprise. In the activation switch the argument pairs must stay crossed: Personal with Enterprise as the alternative, and Enterprise with Personal. The manual login branch then applies only in Personal mode.

Other files need the same treatment, and each mapping has to be consistent with this one. Logout resets CurrentLicenseDetectState to ProductNotFeasible. The login dialog's default DetectResult becomes NotAuthorized, and it treats Viliable or NoAnyLicense as a completed sign-in. The HTTP error handling moves to the new HttpErrorStateEnum members. PathHelper, the activation dialog's narrow layout check, the translation config and the initial SwitchLicenseMode call all use Personal or Enterprise. Any remaining files that still fail to compile need a look for the same kind of reference.

There is one edge case to keep in mind. The login dialog accepts NoAnyLicense as success, but this flow only skips the warning for Viliable. A NoAnyLicense state would leave the loop and be logged as a warning, and the flow would continue. That matches the current "anything else is only logged" behaviour, so I leave it. The comments inside this method still say NotLogin, LoginFailed and Success. They describe the same logic, but a later tidy-up could bring their wording in line.

A test should first confirm the project builds. Beyond that, it should pin down the flow. A NotAuthorized detection in Personal mode opens the manual sign-in dialog. A ProductNotFeasible state shows the activation dialog with the current mode first and the other mode second. A profile error after a passing detection forces ProductNotFeasible. Only Viliable finishes without the warning log.